The Logic handlers in DeathDisabled are harder to read than they need to be. The Channels getter builds a throwaway local just to return it, and the notification string is stored in a one-letter variable. Tidy these without changing any behaviour.

In DeathDisabled, the Channels getter assigns a one-element Channel array, wired to LogicEventHandler on "Logic", to a local named a and then returns it. LogicEventHandler casts logicEvent["Notification"] into a variable named s and switches on it, so that "Death" calls ChildcareHelper.SleepFirstLevelOfChildren(gameObject, true). Neither piece is wrong. The local adds nothing, and s tells the reader nothing about what it holds. I'll return the array directly and rename s to notification. DeathActivated has the same pattern, so it gets the same rename, and its clumsy TimeSpan arithmetic collapses into a single Subtract expression.

This is pure cleanup. The ContainsKey guard, the cast, the case labels and the sleep call all stay as they are, so there are no new edge cases to reason about. A test only needs to confirm that a "Death" notification still puts the first level of children to sleep and that Channels still yields the single Logic channel.